Several scripts use placeholder local names like local, temp, Temp, LocalIndex and Z that say nothing about what the variable holds. In the test script, the rigidbody and the random torque vector should get descriptive names so the code reads clearly. Behaviour must not change.

In Start, the test script fetches the Rigidbody into a variable called local. When it is non-null, it builds a Vector3 called temp from three Random.Range(-1.0f, 1.0f) values and applies it with AddTorque using ForceMode.Impulse. The names describe neither the component nor the purpose of the vector. I am renaming them to RB and Torque. RB matches the name used for the rigidbody in SpeedController and DeathDetection, so the project reads consistently.

This is a pure rename. The null check, the random range, the force mode and the comments all stay as they are. Both variables are locals inside Start, so nothing outside this method refers to them. The same cleanup runs across the other scripts, where names like temp, local, LocalIsOnGround and Z give way to descriptive ones. There is no logic to test, so a compile check and a quick run of the scene to confirm the body still spins are enough.